The generated wrapper code casts arguments to IImplementable before reading their Implementation, though the wrapped interface types probably expose that member already. The extra casts clutter the conversion and equality code. I want them gone across the wrappers, with identical runtime behaviour.

Today __ConvertToUnmanaged casts managed to IImplementable, reads Implementation, and downcasts the result to IUnmanagedContainerISubTargetCtrl. Equals does the same with other before comparing native pointers. IISubTargetCtrl probably inherits IImplementable, so reading other.Implementation directly should bind to the same member. Removing the cast then changes nothing except readability. Before I drop it anywhere, I need to confirm the parameter's interface really exposes Implementation and does not hide it with a same-named member of another type. Where the parameter type does not expose it, I keep the cast and drop only truly redundant wrappers, such as an (object) cast.

Edge cases stay as they are. A null managed value still returns null, and a null other still returns false. If Implementation is not an INativeObject, the as/?. chain yields null and the comparison is false. The same cleanup applies to the many sibling wrappers. A test should show that two distinct wrappers over one native pointer are still Equal, and that null converts to a null pointer.